Reading the system keyboard's value can crash with a null reference when no keyboard popup page is present. Examples are `GetKeyboardValue` being given a null page, or the handler running while `_currentSysKeyboard` is null. These paths should tolerate a missing keyboard and fall back to empty output instead of throwing.

Right now `GetKeyboardValue` calls `kbPop.FindMessageWindow()` without first checking `kbPop`. It already returns "" when the message window is null, so the intent is clearly to degrade quietly. A null page slips past that guard and throws before it. The later handler does the same thing: it calls `_currentSysKeyboard.FindMessageWindow()` directly, yet a few lines further down it tests `if (_currentSysKeyboard != null)`. So the code already expects the keyboard reference to be null sometimes, but it dereferences it before checking.

The smallest fix is to set `mw` to null at each `FindMessageWindow` call whenever the page itself is null. That way the existing `mw == null` handling covers the missing-page case too, and `_kbOutput` becomes "". I'm not wrapping the whole handler in an early return, because that would change what runs after it when the keyboard is missing. Other callers of `FindMessageWindow` still need a check for the same pattern. A test should pin down that `GetKeyboardValue(null, …)` returns "" and that the handler runs with a null `_currentSysKeyboard` without throwing.